The enemy's arrow and magic missile are put together by hand in the world-enemy scene setup, separately from the player's projectile pools. The two copies have drifted. The enemy arrow gets its hit box from a separately built box rather than a trigger box on the arrow itself, and the enemy missile builds its own blast box. Tests against enemy projectiles may therefore not exercise the same shape that real prefabs have. I want enemy and player arrows and missiles built identically, from one description of each prefab, so that a fix to one reaches both.

Right now the player's arrow and missile pools each build their projectiles inside a loop. For an arrow, that means a child GameObject with an `Arrow`, a `Rigidbody` wired into `thisRigidBody`, a trigger `BoxCollider` sized 0.2 × 0.2 × 0.6, and an `ArrowCollider` pointing back at the arrow. For a missile, it means a `MagicMissile` with a gravity-free rigidbody, a trigger `SphereCollider`, an `ArrowCollider` whose `magicMissile` points back, an `Animator` for `explosionAnim`, and `explosionCollider` from `ExplosionVolume`. The enemy setup repeats most of this by hand with differences. The arrow's box comes from `Box("EnemyArrowTip", …)`, and the missile's blast is a 4 × 4 × 4 `Box` given a `WeaponCollider` owned by `Explosion` and then deactivated. Those copies are the cause of the drift.

I'll pull the per-projectile construction out of the loops into two public static builders on `ScenePlayer`. Each takes a bare GameObject, adds the components, and returns the configured component. The pool loops then become one line each, and the enemy setup calls the same builders on its own `Child` objects. That beats giving the enemy file its own helpers, which would just keep two descriptions to drift apart. It also beats having enemies borrow a player pool, because enemies need a single `pool.arrow` and `pool.missile`, not an array. Taking the GameObject as a parameter leaves naming and parenting to each caller, since the two files build children differently.

There are a few edge cases. The arrow builder adds a `BoxCollider` and then fetches it with `GetComponent<BoxCollider>()`. That is only right while the GameObject it receives has no other box collider, which holds for freshly made children. A builder method named `Arrow` inside a class that also uses the `Arrow` type reads oddly, but inside `AddComponent<Arrow>()` the name is in a type position, so it should still resolve to the component. The behaviour change is on the enemy side. Its arrow now carries a trigger box on itself instead of a separate box, and its missile blast comes from `ExplosionVolume`. I still need to check that `ExplosionVolume` gives the same owner, size and inactive start that the hand-built blast had, or decide whether its version is the correct one.

A test should check that an enemy arrow and a player arrow have the same component layout: the rigidbody is linked, there is a trigger box of that size, and `arrowCollider.arrow` refers back to the arrow. For missiles it should check that gravity is off, the collider back-reference is set, an animator is present, and there is an explosion collider in whatever initial state `ExplosionVolume` sets. The pools should still hold three of each.